In ValueParser, several places store a value in a local variable only to return it on the next line. This adds noise to the parsing logic and probably trips style checks. Return the values directly, with no change in behaviour.

The top-level method calls parse(node, type) and keeps the result in a local called value, which it then returns. The list, map and entity branches of parse do the same with node.Parse(p). These temporaries are never read again, logged, or checked. They make the branches longer than they need to be, and analyzers usually flag this "assign then return" pattern. Returning the call expressions directly keeps the code equivalent, because the evaluation order and the returned value stay the same.

I am leaving the setup of each parser instance alone, including the object initializers that set Type = listType or Type = mapType. The implicit-type log line, the comment about maps and array-primitive data, and the fall-through for types with no parser also stay as they are. This is purely a tidy-up, so no new test is needed. The existing value-parsing tests for lists, maps, entities and implicit types should pass unchanged. Since this is tidying, the same pattern probably also shows up in sibling parser files, and they could get the same treatment.